Tree layout code walks a node's children through an opaque member, `nX3k`, on `zaldaNia.Layout.Graph.Node`. Nobody reading the grouping, cluster-type and alignment logic can tell from that name that it yields the node's successors. The child traversals should read as successor iteration, with the same order and the same results, so the code can be understood and maintained.

In this file, three places enumerate a node's children through `nX3k`. One is the merge check that runs when `OutDegree` is positive but below `GetMinimumSize()`, which copies the children into a `YList` with `ToYList`. The other two are the `SeparateAtLeaves` reset and the sibling reset, which loop over the children after clearing the parent's cluster type. The name gives no hint of meaning. Other tree-layout files use the same member in their child walks, and they read better under `Successors`. I am not adding a separate alias or wrapper because that would leave two names for one thing.

The switch is only safe if `Successors` yields the same nodes in the same order. Some callers depend on that order: they index children by position, pick the middle child for the median, or treat the pending list as a depth-first stack. I still need to check that `Successors` is enumerable in the way `ToYList`, `ToArray` and `foreach` expect. I also need to check that no live callers of `nX3k` remain elsewhere. A test should run tree layouts that hit merging and cluster-type resets and confirm that the node coordinates do not change.